After a level is won, the win screen just sits there. Tapping does nothing, so the player cannot move on to the next level without restarting. A tap on the win screen should take the player into the next level: that level unpacks and its intro begins. The save data must record the new level too, so that a relaunch resumes from it and does not replay the level just beaten. The existing end-to-end test for winning a level should also check that the tap moves the player on and that the saved level number advances.

The tap handler in the core game module checks the current `State`. If the game is waiting to start, a tap moves it to `GameState.Gameplay`. There is no branch for `GameState.GameWin`, so a tap on the win screen falls through and is ignored. The fix is a branch for the win state that asks `GameProgressionManager.Instance` to advance. The existing method for that is `ProgressFromPopsicleTutorial`. Its name is unclear for this use, but it seems to be the entry point that moves to the next level. I could add a separate "next level" path, but that would duplicate whatever the manager already does about unpacking the level and persisting `CurrentLevelID`. I should still check that this method does not do anything tutorial-specific that would be wrong here.

On the test side, the win test already records the run output in `won`. I want two things pinned down. First, after the "Game state: GameWin" line the log should show "Level unpacked: Normal" followed by "Game state: LevelIntro". I search only the substring after the GameWin marker so that the first level's own unpack and intro at startup cannot satisfy the assertion. Second, PlayerPrefs.json in `GAME_DATA_DIR` should contain `"CurrentLevelID": 4`. This probably depends on the test starting from level 3, the same seed the pass test uses, so the expected value should be checked against the win test's save data. The existing follow-up run that checks the money text stays as it is.

Reading the save file means using `File` and `Path`. The pass test already spells these out as `System.IO.Path` and `System.IO.File`. I'll import `System.IO` and add a `Path` alias, because an unqualified `Path` is probably ambiguous with another imported namespace. Then I'll tidy the pass test to use the short names, which leaves its behaviour unchanged.